The player tests cover death and respawn but say nothing about how the scene's interactive pieces respond to the player. Nothing checks that the lever follows the cursor while held and snaps to its step on release. Nothing checks that the lantern, guide, watcher, sign and cursor button react to where the player stands, looks and clicks. Nothing checks that the teleport pad puts the player on the world's moving platform, which then carries them. I want tests for these behaviours so that a regression in any of them fails loudly instead of being found by hand.

The existing tests in this class drive the scene through `Scene.Activate`, `Run`, `Frames` and simulated `Input`. They check player state such as the death interpolator. The interactive objects that `Scene` exposes (`lever`, `leverMoving`, `leverSteps`, `lantern`, `guide`, `guideLight`, `watcher`, `signLit`, `cursorButton`, `platform`, `beaconOn`, `timeOfDay`) have no coverage here, so a broken wiring between player input and any of them goes unnoticed. Most of these behaviours depend on where the crosshair points, so first I need a dependable way to aim.

I don't want to write the camera rotation directly, because the look controller probably overwrites it on the next frame. Instead I'll build a small helper. It creates a throwaway target at the point, calls `Cursor.LookAtInstantly`, waits two frames, then hands control back with `Cursor.FreeLook` and waits one more frame. That aims through the same path the game uses. Releasing the look matters for the lever case in particular, because mouse movement has to reach the drag afterwards. A second helper turns a direction into a flat yaw, so I can compare headings without pitch getting in the way.

For the lever, I'll stand the player at (0, 1, 7), aim at it, hold Interact and push Mouse X at 5 for 24 frames, then zero the axis and run half a second. While it is still held, `leverMoving` should read 1 and `leverSteps` should target step 2. The lever's target should not yet be 0.5, which shows it follows the cursor and has not already snapped. After releasing Interact and running a second, the lever value should settle at 0.5 to three places. This is the snap-to-step behaviour the test has to pin down.

The second test checks each responder in turn from the same standing point. The lantern should be parented to the main camera. The guide should sit at z 7, and the guide light should be at eye height. The watcher should face the eye in yaw. Aiming at the sign should light it. Aiming at the cursor button with the HUD active, then interacting, should toggle it on and play "ButtonUp". Turning the HUD off should drop the sign light back to 0. Finally I'll aim slightly to the side of the watcher. The lantern should then point at the watcher while differing from the eye's yaw by more than two degrees. That proves it tracks its target and is not just copying the camera. I'll compare angles at whole-degree precision so frame jitter doesn't cause failures.

The third test needs `Scene.BuildWorld` before activation. The beacon should start off. After I put the player at (0, 1, -3.5) on the pad and run four seconds, they should be grounded. Over three more seconds the platform should move more than 0.5, and the player's offset from it should stay within 0.2, so the player is carried rather than left behind. By then the beacon should be on, and `timeOfDay` should target `DayNightCycle.CurrentTime`. The only file affected is this test class, and all the fields it relies on are assumed to already exist on `Scene`.